The older proxy wrappers, now under ProxyWrappers.Legacy, build their generated V3 clients from a session type. The Controls V3 clients, ProjectServiceV3Client included, have no constructor taking one. Those wrappers cannot compile against them. The clients need to accept a session type and authenticate accordingly.

The legacy wrappers now import the RentaZo.Controls.LanguageTerminal.Proxies V3 namespaces instead of the Common ones. UserServiceClientWrapper does `new UserServiceV3Client(sessionType)` with a CasSessionType, and the project-service client wrapper probably does the same for ProjectServiceV3Client. Today ProjectServiceV3Client only has a parameterless constructor, one taking an endpoint configuration name, and probably the other standard generated overloads. None of them takes a session type, so those call sites fail to compile. I'll add an overload taking CasSessionType. It sets channelFactoryProvider to an LTChannelFactoryProvider<ProjectServiceV3> over endpointConfigName and LTServiceEndpoints.CLIENT_PROJECT. It passes the authentication flag as sessionType != None.

I won't map each session type to separate credentials. The old wrappers only distinguished authenticated from unauthenticated, so any non-None type (AppLevel included) authenticates. UserServiceV3Client gets the matching constructor with CLIENT_USER. A test should pin down that None builds an unauthenticated provider, every other type an authenticated one, and the right endpoint is used.